The int range-copy helpers (CopyRangeForward in both overloads, and CopyRangeForwardScalar) type their allocator parameter as the opaque std.rn. The name says nothing about what the pointer is, so a reader has to trace call sites to work out that it is the allocator for int storage. The signatures should state that plainly, and they should match the descriptive type names now used for the sibling container helpers.

Each of the three copy helpers takes an int source range (_First and _Last) and an int destination. They work out a byte count from the element count times 4, and they take an allocator pointer that the routines appear not to read. In every case that allocator is typed std.rn, a two-letter name that tells the reader nothing. The neighbouring helpers are being moved to descriptive types: std.UIntAllocator, std.UIntVector, std.StringControlBlock, and the handle-slot types. The cleanest fit is to rename std.rn to std.IntAllocator. That mirrors std.UIntAllocator for the unsigned case. An alias or a wrapper type would only leave two names for the same thing.

This is purely a type rename in the signatures, so the copy logic, the byte-count arithmetic, the empty-range return of _Dest and the tag-dispatch parameters do not change. The declaration of std.rn itself has to be renamed. Every caller that passes or casts to std.rn* also needs updating. That is probably the vector code that builds int ranges, and it still needs a look. No behaviour changes, so the main test is that the project compiles with no remaining references to std.rn. A copy test should still pass: for example, that the returned pointer lands just past the last written int, and that an empty range returns _Dest unchanged.